Collecting the selected files in the explorer list view goes through a custom selected-items collection, which gives wrong or inconsistent results. It should follow the list view's actual selection. The selected file items must be gathered reliably so actions run on exactly what the user selected.

Right now, when building the array of selected files, the code walks MySelectedItems twice. The first pass counts the entries whose ShellItemType is File, and the second pass fills the FileListViewItem array. MySelectedItems is probably a custom collection kept alongside the control's own selection. It can drift from what the list view really has selected, or it can be costly to build, and the two passes may then not even agree. If the second pass finds more files than the first counted, indexing into items overflows the array.

I'll iterate SelectedIndices and cast Items[index] to ExplorerListViewItem in both loops, so the count and the fill read the same source the control owns. I'm not relying on SelectedItems, because its enumeration may be slow or behave differently. Other callers of MySelectedItems still need a look, and it may be removable. A test should select a mix of folders and files, including none and all, and check that the returned array holds exactly the selected files in order.